The private save helper in SaveGame is misspelled as "SavePrayerProgress" when it actually persists player progress. The typo makes the code confusing to read and search. It should be renamed to say "Player", with no change to what gets saved.

SaveGame keeps a player object and has several public entry points: the one that adds goals and coins and sets cafeComLeite, submitAds, and submitDatesPlayerAfterBuy. Each of them finishes by calling a private method named SavePrayerProgress. The comment inside that method says it writes all four keys on every save. The name is only a typo, and it makes anyone grepping for "Player" miss the method. I'm renaming it to SavePlayerProgress and updating the three call sites in this class.

Because the method is private, other classes can't call it directly, so the rename should stay inside this file. Unity can still reach methods by string name, for example through SendMessage or Invoke, so I need to check the project for any string reference to the old name. The body stays exactly as it is. Any test should confirm that the three submit methods still save the same keys with the same values as before.